The generated gRPC service helpers in the Elraria.Api code always use Google.Protobuf's buffer-based serialization whenever a message supports it. Some builds need to rely only on the plain byte-array path, for example where the buffer APIs are unavailable or not wanted. Consumers need a compile-time way to turn the buffer path off without editing generated code by hand.

Right now __Helper_SerializeMessage checks whether the message is an IBufferMessage. If it is, it sets the payload length from CalculateSize, writes into the context's buffer, calls Complete and returns. Otherwise it falls back to ToByteArray. __Helper_DeserializeMessage<T> makes a similar choice using the cached __Helper_MessageCache<T>.IsBufferMessage flag, picking PayloadAsReadOnlySequence or PayloadAsNewBuffer. Both paths produce the same message and differ only in copying, so the array path can safely stand in for every message type. The one thing a build cannot do today is drop the buffer branch.

A runtime switch would still compile against the buffer APIs, which defeats the purpose. So I'm wrapping each buffer branch in #if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION and leaving the array fallback unconditional. The early return sits inside the guarded block, so there is still exactly one Complete call either way. The same guard has to go into every generated helper file: this one, SpotCam, Mission, and the others. The message cache type is probably still compiled in, and that needs a look. A test should build with the symbol defined and check that messages round-trip over the array path.